The qualified-plan asset report in CalcEZ no longer builds against the updated shared data model. Two things changed there. The owner type for the first person is now called Individual1 rather than Client1. The per-year asset amounts and tax rates now come back as decimal, but the report labels and row fields still expect double.

The report needs to compile again and behave exactly as before. That means the same owner, age and name choice, and the same header percentages, balances and yearly rows. Until then, this page cannot be produced at all.

Today the report works out which person owns the asset by comparing the grouping's owner type with OwnerTypeEnum.Client1. If it matches, it uses Indiv1Age and Indiv1Name. Any other owner type falls to individual 2. The header then fills three labels through ValueAsDouble. Two are tax rates: the year-0 ordinary rate and the retirement rate, each scaled by 100 so that a fraction prints as a percent. The third is the beginning balance for year 0. After that, a loop builds one AssetQualifiedPlanRow per year. Each row holds deposits, withdrawals, cash flow, tax due, the negated RMD, the summed effective rate of return times 100, the summed growth, and the end-of-year value. All of these are assigned straight from the asset info methods.

The model now exposes these amounts as decimal, and the owner enum member has a new name. C# does not convert decimal to double implicitly, so every one of these assignments fails to compile, and so does the Client1 comparison. The sibling reports show the same pattern: Client and Indiv1 now point at Individual1, and ValueAsDouble and row assignments are given explicit (double) casts. I want this file to match them.

I could instead retype the AssetQualifiedPlanRow properties as decimal. But the labels only take ValueAsDouble, and the row fields are probably bound to report controls that expect double. Casting at the point of assignment keeps the change local and matches what the other reports do.

For the percentages, I cast the rate to double first and then multiply by 100.0. Doing it in the other order with 100.0 would not compile, because C# has no operator that multiplies a decimal by a double. For the RMD column, the negation stays inside the cast, so the sign is unchanged. The two Sum() calls now add decimals and are cast once at the end. Losing some precision going from decimal to double does not matter for labels printed at two decimal places.

The owner check keeps its current shape: Individual1 maps to person 1 and everything else maps to person 2. So a joint or second-person asset still picks up Indiv2's age and name, as before. The comment above that check still mentions Client1, so it probably needs updating to the new name. The First lookup and its catch are left as they are.

A test should pin down three things. An Individual1 asset uses Indiv1's age and name, and any other owner type uses Indiv2's. Header labels show the decimal rate times 100, so 0.3448 becomes 34.48. Each row's values equal the decimal model values converted to double, including a negative RMD and a multi-part rate-of-return sum.